The names used for the settings manager and the loaded settings object are unclear and inconsistent across the password dialogs and the view model. They are called things like `confSetting` and `prof_setting`, and elsewhere `conf` and `profile`. A "setting" variable actually holds a manager, and the "profile" word no longer fits. I want consistent, self-describing names throughout so the PIN and lockout code is easier to read and review. Behaviour should not change.

In `LocalPasswordDlg` the constructor creates a `ConfigureSettingManager` called `confSetting` and a `Models.ConfigureSetting` called `prof_setting`. If the settings file exists, it loads the settings into that object. The OK handler later checks `IsPinLockedOut` and runs `CheckPinWithLockout` against it, then serializes it back. The problem is naming. `confSetting` reads like a settings object even though it is the manager, and `prof_setting` mixes a stale "profile" prefix with snake_case that fits nothing else in the class. I'll rename them `_settingManager` and `_setting`, which matches the underscore-prefixed private field convention already used in the view model (`_isPremium`, `_corpNetEnabled`). Only the identifiers change. The file-existence guard, the lockout check, the save after every check and the `PinCheck.Correct` comparison all stay exactly as they are.

Doing this in one dialog alone would leave the inconsistency in place, so the same rename goes into the view model, `PasswordSettingDlg`, `ResetPasswordDlg`, and the static `HasPin` helper's locals. While I'm in the view model I'll also rename the `bSet` parameter of the registry helpers to `revert`, since a true value takes the reverse/delete path, and I'll shorten a fully qualified `Application.Current` reference. These are private fields, so nothing outside each class should break, but I'll build to catch any missed reference. No new test is needed. The existing PIN set, verify and lockout behaviour should pass unchanged.